A blinking status label on the technolog form sometimes stays red after blinking is turned off. It can also show a tick's colour after the stop. The label's colour is changed from a background timer thread rather than from the form's own thread. The label should always return to its normal colour once blinking stops. Separately, the text box should no longer be forced to 400 pixels wide and should keep the width it was given.

Right now Timer_Tick runs directly on the thread-pool thread that System.Threading.Timer calls back on. It changes label.ForeColor from there, following the 20-tick cycle where ticks 0–6 are red. When blinking is switched off, the setter stops the timer with timer.Change(Timeout.Infinite, Timeout.Infinite) and then sets label.ForeColor back to defColor. It does that on whatever thread the setter runs on. Stopping the timer does not cancel a callback that is already running. So a late tick can paint the label red after the reset, and the label then stays red. Touching a WinForms control off its owning thread is also wrong in itself. My fix is to have Timer_Tick check InvokeRequired on OwnerTest.OwnerSet.OwnerForm, forward itself with BeginInvoke, and then return early if blinking is already false. On the form thread, the reset of the colour uses a synchronous Invoke when needed. Because the form thread handles those calls in the order they arrive, the reset should come after any tick that was already sent there. Any tick that reaches it later sees blinking false and does nothing. BeginInvoke in the tick avoids blocking the pool thread.

One risk is Invoke from the setter when the form thread is itself waiting. That probably needs a look at who calls the setter. A test should toggle blinking off while ticks are in flight and check that ForeColor ends as defColor. Unrelated to this, the hardcoded textBox.Width = 400 overrides Width, so I drop it.